The image loading service no longer builds cleanly. Several call sites in the Magick and WIC preview paths use parameter names and tuple element names that no longer match the helpers they call. One example is the color-pipeline debug info builder, which is called with outdated argument names. There is also a leftover namespace import. As a result, the HDR PQ HEIF path is not clearly recorded as tone-mapped in the debug info. The preview paths should compile again, and the debug info should correctly report manual sRGB conversion, HDR tone mapping and any explanatory notes for each branch.

In the Magick color handling, each branch calls CreateMagickColorPipelineDebugInfo with the named arguments convertedToSrgb, hasEmbeddedProfile and assumedSrgb, and the HDR and Ghostscript branches also pass note. The helper's parameters are now manualSrgbConversion, hasEmbeddedProfile, usesHdrToneMapping and notes, so these calls do not bind. I am mapping them by meaning rather than by position. The ICC branch calls TransformColorSpace itself, so it is a manual sRGB conversion. The HDR PQ HEIF branch had assumedSrgb set to true, and what it really does is ApplyPqToSdrToneMapping, so that flag becomes usesHdrToneMapping true. Its note text moves to notes unchanged, and so does the Ghostscript note. The plain fallback branch keeps everything false.

LoadPreviewWic returns a tuple whose first element has no name, while its siblings name it Bitmap. The public LoadPreview overloads now expose Bitmap, NativeWidth and NativeHeight, and LoadPreviewWicFromBytes and the raw temp-file path use Bitmap, OriginalWidth and OriginalHeight. I'm naming the first element Bitmap so any caller that reads .Bitmap resolves. I'm leaving origW and origH alone here. Tuple conversion between differently named tuples is structural, so that is enough for this file. Whether any caller reads those width names still needs a look.

The using for Ember.Helpers comes out. Nothing in this file appears to need it. I should confirm that nothing else here was relying on it, and whether the namespace still exists at all.

Other parts of the same partial class need matching fixes. The WIC helper takes filePath rather than path. The NetVips buffer loaders take memory rather than all. The frame bounds expose Top and Height. The SVG raster result exposes Source. The EXIF thumbnail offset for JPEGs has to be resolved against the Exif header rather than read directly. A build is the first check. Beyond that, a test should load an HDR PQ HEIF and assert that the captured debug info reports tone mapping and no manual conversion. It should also confirm that an ICC-tagged image reports a manual conversion with an embedded profile, and that Ghostscript output carries its note.